This report code still imports its model, query, template and coordinate-system types only from the DorneBex namespaces. Those types now also live in the Galsanex storage, model, view-model and data namespaces and under GARRINIX.CoordinateSystems. The file should pick them up there and keep compiling alongside the other report generators that reference them the same way.

Today the file's using block draws on DorneBex.DataSync.Model, DorneBex.DataSync.Model.Query, DorneBex.DataSync.Template, DorneBex.Gis and DorneBex.Gis.CoordinateSystems, besides DorneBex.Core.Units and logging. The types it uses, such as the query and template types and the trait data types, are probably now reachable under Galsanex.Storage.Model, Galsanex.Storage.Model.Query, Galsanex.Storage.Template, Galsanex.Model, Galsanex.Storage.Model.TraitData, Galsanex.ViewModel, Galsanex.Data and GARRINIX.CoordinateSystems. I want this file's imports to match its sibling generators and the storage proxy, which I'm updating the same way in the same sweep.

I keep DorneBex.DataSync.Model, DorneBex.DataSync.Template and DorneBex.Gis next to their new counterparts rather than dropping them, since other parts of the file may still bind to them. DorneBex.DataSync.Model.Query and DorneBex.Gis.CoordinateSystems go, replaced by their Galsanex and GARRINIX equivalents. The risk is ambiguity: a type with the same simple name in both an old and a new namespace. I still need to check that. The test that matters is that the project builds without ambiguous-reference errors and that the report output stays unchanged.